A footnote or note that is attached to several data rows in the selection currently shows up once for each of those rows. This happens in the distinct-footnote lookup, for both the desktop and web query classes, and in the web "unique notes" lookup. Each footnote or note should appear only once. The lists feed display and export, so duplicates clutter them.

GetDistinctFootnote_NIDs joins the footnote table with the data and related tables and selects D.FootNote_Nid and F.Footnote. Because the select is plain, a footnote that sits on several data rows comes back once per row, even though the name promises distinct values. Data_Notes_DV has the same flaw when GetUniqueNotes is True. It joins Notes to Notes_Data over a list of Data_NIds, so a note linked to two of those data rows repeats. The fix I want is to make both queries SELECT DISTINCT, since the selected columns identify the footnote or note. I could de-duplicate the DataView in code instead, but that would be extra work and duplicate the database's job. The non-unique branch of Data_Notes_DV deliberately returns Data_Nid per row, so it stays as it is.

In the test file I add a theory, Job13_DistinctFootnotesComeOnce, that runs for both the desktop and web queries on selection "1" and expects footnotes "1,2" with no repeats. In the web notes block I also add a check that Data_Notes_DV("1,4", True) returns Notes_Nid "1,3". The existing Data_Notes_Filter assertion shows data 1 appearing twice and data 4 once, so that is a case where duplicates would otherwise appear.